The service tests cover only the happy paths of several media requests, so some edge behaviour is unpinned and could regress without anyone noticing. AddTracks with a file that needs converting, such as a FLAC, must still end the request rather than leave the client waiting. GetPlaylist must report a track's artwork by file name when an artwork folder is given. GetVoiceMemos must pass through a record that already carries a display size instead of a raw length. I want the existing tests to state these outcomes so the behaviour stays fixed.

The AddTracks test currently adds one MP3-like file and checks the stored record: size, DBId and the copied contents. It never sends a file the service cannot store as-is. A file that needs converting probably goes down a different branch in the service, and the risk there is that the request never finishes and the client blocks forever. The outcome I care about is simply that the connection ends.

For that case I won't use the Run helper. Run probably collects replies until a normal finish, which is the thing in doubt. Instead I open a raw MediaService client through _host.OpenService with the same Udid. I send an AddTracks message for Category_Music with a path array holding a "Live.flac" written into _host.Dir, then call Receive in a loop until it throws EndOfStreamException. That states the contract directly: whatever replies arrive, the stream closes. One weak spot remains. If the service really hangs, this loop hangs with it instead of failing, so it is worth checking whether the fixture or runner sets a timeout.

The playlist test builds a visible and a hidden track and checks that only "Song" shows up in "Mix". The request already passes ArtworkPath as _host.Dir, but nothing checks what comes back for artwork. I give the visible track an ArtworkPath of "/iTunes_Control/Artwork/a.jpg" and a matching ArtworkList entry with a FormatType and FilePath, so the track looks like real device data. Then I assert that the returned track's ArtworkPath is "a.jpg". That pins the reply to a bare file name, presumably to be resolved against the folder the caller supplied. I keep the checks that the hidden track is left out and that "Empty" has an empty Trackslist, so adding artwork doesn't mask a change in filtering.

For voice memos, the existing record uses Sizelength and Timelength, and the test expects Size to come back as 10. Some records probably already hold a human-readable "Size" and no length fields. I add "Memo 2" with Size "2 KB" and expect that string back unchanged. The mapping must not overwrite it, and the missing Sizelength must not produce a null or a zero. This also makes the test rely on order: the first memo is still "Memo 1", and its checks on Name, Z_PK and Size are unchanged.

I extend the existing tests rather than writing new ones, because the fixtures (Write, Track, Playlist, the host directory) are already set up there and the new cases are variations of the same scenarios. The companion tests in other files follow the same pattern:
- a rename whose source is missing returns "off";
- a rename for an unknown app returns "off";
- deleting memos that are already gone returns "off";
- an export entry that lists the size before the path still keeps the existing file and writes a "(1)" copy.

Together these tests should establish four things: the FLAC request ends the stream, artwork is reported as "a.jpg", a pre-formatted "2 KB" size survives unchanged, and the earlier assertions in each test still hold. If any fails, the service code needs fixing rather than the expectations.